Each time the window is reopened, the status refresh runs once more per second than before. After a few reopenings it fires several times each tick. The refresh should run exactly once per second however often the window has been opened, and the extra redundant work should go away.

Helper_StartWindowRefresherTimer creates timeticker only when it does not exist yet, sets a one-second interval, and adds Helper_WindowTimerTasks to Tick every time it is called. Because the DispatcherTimer is reused across openings, each reopening stacks another subscription. The doc comment even says it is balanced only by Helper_StopWindowRefresherTimer, which removes one subscription. Whenever a start is not matched by a stop, the handler ends up running more than once per tick.

My fix is to remove the handler right before adding it. Unsubscribing a delegate that is not attached is a no-op, so the first call is safe, and any later call leaves exactly one subscription. The alternative of tracking a "subscribed" flag would add state for no benefit. Stop still removes the handler and stops the timer, and a stop after a single start then fully clears it. I'll update both doc comments to match. A test should call start several times and check that one tick triggers Helper_WindowTimerTasks exactly once.